On the dashboard, the seven-day sales chart breaks when a day's net total is negative, for example a day with only returns. That bar gets a negative height instead of staying flat. Such days should show as an empty bar, like days with no sales, while the best day still reaches full height.

Today each bar's height is v.Montant / max scaled to 120 px, and it is only guarded by max > 0. A day whose Montant is below zero therefore produces a negative Hauteur. That is meaningless for a bar and probably rejected or mis-drawn by the view. The fix is to clamp the amount with Math.Max(0, v.Montant) before dividing, rather than filtering those days out, because the chart must still show all seven days. The max > 0 guard still covers several cases: an empty list, where DefaultIfEmpty gives 0, a week with no sales, and a week where every day is negative. In all of them every bar stays at 0. I'll update the comment to mention days with only returns.

The bar only needs its label and height, so I'm dropping Montant from BarreJour. That means checking the dashboard view for any binding to it, such as a tooltip or label, and removing or redirecting it. Tests should check four things: a negative day gives Hauteur 0, the largest positive day gives 120, an all-negative week gives all zeros, and an empty list gives no bars.